In the statistics loading code, the local array of saved values parsed from the "values" attribute has the generic name `array`. That makes the loop copying it into `Statistics.statistics` and recomputing `Statistics.checksums` harder to read than it should be. Give it a descriptive name and change no behavior.

When the node and its "values" attribute are present, the load routine parses the attribute with `ArrayUtils.stringToArray` using a comma separator. The result goes into a local called `array`. The loop runs while the index is below both that array's length and `Statistics.statistics.Length`. It copies each value in and recomputes the matching checksum with `Statistics.checksum`. The name `array` says nothing about what the data is, so lines like `checksums[i] = checksum(array[i])` are vaguer than they need to be. Renaming it to `values` matches the attribute it comes from and reads naturally next to `statistics`.

This is a pure rename of a local, so nothing outside the method is affected. The truncation behavior the comment describes stays exactly as it is: extra saved values are dropped, and unfilled slots stay 0 after `initialize()`. The checksum recomputation stays too. I only have to make sure all three uses are renamed and that no other variable in scope is already called `values`. Existing load tests, if any, should pass unchanged. No new test is needed beyond confirming that loaded values and checksums still match.